The product's code still lives under the old DALROTIA.MivaRel namespace root, while the rest of the solution, including a new test project, expects DALROTIA.TaxStar. The EnterpriseTaxScheduleView report view should build and resolve against the TaxStar namespaces so the solution compiles as one consistent product.

The EnterpriseTaxScheduleView view for the 2014 enterprise income tax report is a partial class derived from DefaultDeclaredReport. Its namespace and its usings for Control.Common, Control.UIControls, SBZS.Control.Common.Report and ZG.Common all sit under DALROTIA.MivaRel. The namespace root is being renamed to DALROTIA.TaxStar across the solution. Once the referenced assemblies move, these usings stop resolving. The partial class also breaks: its designer half declares the TaxStar namespace and a fully qualified TaxStar DefaultDeclaredReport base. If the two halves don't match, they become two separate classes and neither compiles.

I could add aliases or type forwards, but that would leave two names in use. A plain rename of the namespace and each using is cleaner and behaves the same. Any reflection strings such as GetWSPZXH keys also need updating wherever they carry the old root. A build, and a test that loads the view by its TaxStar type name, should confirm it works.